Two comments in the character-preview builder need tidying. The note on the on-level character's position claims more than the code shows: nothing in the code places it in front of a camera. The list-item doc comment also runs past our line width.

The builder creates the "CharacterOnLevel" object, sets its position to (0, 0, 5) and hands it to HomeView's "_characterOnLevel" field. The comment beside it says this is the home page's spot "in front of its camera". Nothing in this builder places or checks a camera, so that part is a guess dressed up as fact. I'm trimming it to say only that this is the object's spot on the home page's level. The vector stays exactly as it is.

The summary on Item describes the toggle button, its on and off states with the "locked" and "unlocked" marks, and how it collects its group anew on each tap. Its second line is too long, so I'm breaking it before "tap." and keeping the wording the same. Both edits touch only comments, so no behaviour changes and there is nothing new to test. The existing build should still compile and produce the same hierarchy.